When scanning a template's models for search regions fails partway, the template design file stays open, and the same template can't be opened again later in the session. For example, the configured level name may be missing from one of the models. The file should always be closed after the scan, whether it succeeds or fails, and the original error should still be reported. Separately, asking for the current project when there is no current document crashes with a null reference. It should simply report that there is no project.

The region-building code opens the template design file and loops over every model in currentDesignFile.Models. For each model it builds an ElementScanCriteria for shapes and text and scans it. Each element is then folded into regionDict by graphic group number. Only after the whole loop does it call currentDesignFile.Close(). The comment on that call already states why it matters: an unclosed file can't be opened again later. But the close happens only on the success path. Any exception inside the loop skips it and leaves the file held open.

There is a realistic way to throw. When a level is configured, the code calls sc1.IncludeLevel(aModel.Levels[level]). The comment there says the level must exist in every model, or the indexer lookup fails. A template where one model lacks that level is enough to trip it. AsTextElement, AsShapeElement, get_Vertex and the RefPointToActive conversion are COM calls that could also fail on odd content. The template is then stuck open until the host restarts.

I'll wrap the whole model loop in try and move the Close call into a finally block. The loop body stays the same, only indented one level deeper. I considered catching the exception, closing and rethrowing, but finally expresses "always close" directly and needs no rethrow. Swallowing the error and returning a partial regionDict is worse. The caller would go on to number and place regions from an incomplete scan without knowing it. DesignFile is a COM interop object, so a using block is probably not available without a wrapper. One edge: if Close itself throws inside finally, it would replace the original exception. I accept that, since a failing close is a real problem in its own right. The exception still propagates to whoever calls this, so the error message they already produce should stay the same. That still needs a look at the call site.

The second problem is in the CurrentProject property. It returns CurrentDocument.Project, which throws a NullReferenceException whenever CurrentDocument is null. That probably happens when no template or document has been set up or resolved. Using the null-conditional operator makes it return null in that case. Callers that dereference CurrentProject must now handle null themselves instead of getting the exception here. I need to check those call sites so none of them turns a clean null into a more confusing failure later on.

This fits the surrounding work, which makes missing configuration degrade gracefully rather than crash. The detach code now matches no attachment when a template document is not configured. The other file that scans attachments now also closes its design file. I don't need to change the structure of the region dictionary, the diagonal-distance calculation or the later numbering of unnamed regions. Those all stay as they are.

A test should configure a level name that exists in one template model but not another, and run the region scan so it fails. It should then confirm the error is reported and that the same template can be opened again afterwards. A passing scan should still produce the same regions as before. Another check should read CurrentProject with no current document and expect null rather than an exception.